When Rotate.Bilinear is asked not to keep the source size, the caller never gets the enlarged rotated grid; its array keeps its old length. Callers that want the full turned result need it handed back so nothing is clipped or lost.

Bilinear takes the float array by value and passes it on the same way to TransferRotateArrayToSourceArray along with the rotated buffer and nMaintainSize. With nMaintainSize false, the rotated grid has iColumnCount by iRowCount cells, which is generally not the source size, so it cannot be copied into the caller's array in place. Whatever new array the transfer step builds probably lands only in its local parameter. The caller's reference never changes, so the larger result is lost.

I'll make the array a ref parameter on both Bilinear and TransferRotateArrayToSourceArray so the transfer step can swap in the right-sized array. A returned array would also work, but it would break the bool success return that the "allocation or copy fails" comment depends on. Every caller must now pass ref. That includes the gradient-fill code, which uses maintain-size true and should behave as before. The test rotates a 4x4 grid by 45 degrees without keeping the size. It checks that the call succeeds and that the array length equals the product of Arrayx.GetRotatedArrayDimensions.